The proxy entries in the connection settings have names that do not say they belong to the proxy: the on/off flag, port, domain, user and password sit beside the host and context paths under generic names, which makes them easy to confuse with the main server connection. The proxy password also has no registered companion entries for its pass phrase and salt, so readers cannot find them as defaults. The proxy settings should be clearly named as proxy settings, and these companion entries should exist with empty defaults. The URL trace call should also follow the tracing class to its new location.

Right now the connection settings defaults are registered one after another through AddSetting, each with the ConnectionSettings section, a member of ConnectionEnumerations.Settings and a default string. After the CXF context path comes the proxy block: ProxyOn defaults to "false", and Proxy, Port, Domain, User and Password default to empty strings. A comment already notes that the proxy flag is stored as the text 'true' or 'false' and left to readers to parse. Another comment says that Domain, User and Password are stored like any other string setting and are written to the file on Save. Nothing is registered for a pass phrase or salt tied to that password.

The core problem is naming. Port, Domain, User and Password live in the same enumeration as Host and ContextPath, and nothing in the name says they belong to the proxy. So I am renaming them to ProxyPort, ProxyDomain, ProxyUser and ProxyPassword, and renaming ProxyOn to ProxyActivated. The Proxy entry itself keeps its name. The enumeration's own comment says its members can be reordered or added anywhere, so I can add PasswordSalt, PassPhrase and SaltValue right after Host and rename the proxy members in place.

The order of registration matters more than the order of the enumeration. Some readers walk the settings in registration order, and they should meet the pass phrase and salt entries before the proxy password. That is why I register the three new entries ahead of the proxy block rather than appending them at the end, even though appending would look simpler. Each of them defaults to an empty string, like the other free-text connection settings, and I am leaving a short comment there so nobody moves them later. The defaults of the renamed entries stay the same: "false" for the activation flag and empty strings for the rest. I am also updating the existing comment to say ProxyActivated instead of ProxyOn.

One edge case needs a look. Configuration files already written with the old key names probably will not be matched to the new names. I need to check how loading resolves keys and decide whether old values should be carried over or dropped. Readers that parse the activation flag must now look it up under its new name.

The tracing class is moving too. The URL getter currently logs through Com.MelsaTo.DaltedorTracing.DaltedorTrace, and that becomes Com.MelsaTo.DaltedorTrace. The getter itself keeps its behaviour: it reads Host and ContextPath with defaults and returns the plain concatenation. Every other caller of DaltedorTracing.DaltedorTrace needs the same update, including the client help and client update managers and the update worker. Every reader of the old Settings members has to move to the new names, and the compiler will point out any I miss.

A test should check that the three new entries are registered with empty defaults and come before ProxyPassword when the settings are walked in order. It should check that ProxyActivated defaults to "false", that ProxyPort, ProxyDomain, ProxyUser and ProxyPassword default to empty strings, and that the old names are no longer registered. It should also confirm that the URL is still built exactly as before: Host 'srv' with the default context path gives 'srv/mars/xfire/'.